The pump-link probe chooses the radiator fan's test duty by comparing the current CPU_FAN duty percentage against a CPU temperature limit. A percentage is being compared with degrees, so whether the fan is pushed to 100 % or dropped to 40 % depends on an unrelated setting. The choice should rest on a fixed duty level so the test reliably produces a visible change. The probe's variable names also mislabel the radiator RPM sensor and the pump readings, which makes the VINCULADO/INDEPENDENTE verdict hard to audit. Cleanup at the end should dispose the backend directly.

The probe samples two RPM sensors, the radiator's `RpmSensorId` and the pump's on CPU_OPT, in three windows. The first is the baseline. In the second, CPU_FAN is forced to a target duty. The third comes after `RestoreAll`. It then compares relative deltas. The target comes from `original < MaxCpuTemperatureC ? 100f : 40f`, where `original` is `backend.ReadDuty(radiator) ?? 100f`. That mixes units: `original` is a duty percentage and `MaxCpuTemperatureC` is a temperature limit. The comment above it says the intent plainly. If the fan already runs high, drop it to an intermediate level so the test is low enough. The current threshold only approximates that intent by accident, and it would change silently if someone tuned the temperature limit.

I'll replace it with a plain duty threshold of 70 %. Below 70 %, the fan goes to 100 %. At 70 % or above, it goes to 40 %. Either way the jump is at least 30 points, which should clear `MovedThreshold` on a header that responds. If `ReadDuty` returns null, the fallback of 100 picks the 40 % branch, and that is still a reasonable downward move. Making the 70 a named constant like the temperature one is tempting, but it is used once, right beside the comment that explains it. An inline literal reads clearly enough. The important part is to stop borrowing the temperature constant.

The naming is the other half. `radiatorLabel` actually holds the radiator's RPM sensor id, not a label, so I'll call it `radiatorRpm`. The pump samples are named `baseBase`, `runBase` and `redBase`, and the pump delta is `deltaBase`. Read next to `baseRad`, those names suggest a "base" reading rather than the pump. The verdict logic uses them in the sign and magnitude checks: `Math.Abs(deltaBase) > MovedThreshold` together with matching signs. Renaming them to `basePump`, `runPump`, `redPump` and `deltaPump` makes it obvious that the VINCULADO branch means "the pump moved with the radiator". This is a pure rename. The three-column table, the Portuguese messages and the sign comparison stay exactly as they are.

In the `finally`, the backend is disposed through `(backend as IDisposable)?.Dispose()`. The construction in the other diagnostics path calls `backend` methods in a similar try/finally, so I'll confirm that `IHardwareBackend` already extends `IDisposable`. If it does, calling `backend.Dispose()` directly states that every backend must be released, and a backend that forgets to implement disposal can no longer slip through silently. If the interface doesn't extend it, this line won't compile, and I'll know at once.

A few edge cases stay as they are. If the radiator barely moves, the probe still reports INCONCLUSIVO before it looks at the pump. The probe touches only CPU_FAN, and `RestoreAll` still runs before the recovery window. `Sample`, `Change`, `Pct` and `Fmt` are untouched. I should check that nothing else refers to the old local names; they are all local to this method.

For tests, the key one drives the simulated backend with a preset CPU_FAN duty on each side of 70 %. It should assert that a duty below 70 gets 100 % written and a duty at or above 70 gets 40 %. A third case should cover a null `ReadDuty` and expect 40 %. A further case should check that the verdict text for a linked pump reports the pump delta, not the radiator's. The backend's disposal in the `finally` is worth covering too, with a backend that records the call.